For a training jump product, pricing always covers every level in its JumpPrices list. Some callers need only the remaining levels, starting from a given level. One case is a customer who has already done the first levels and only books the rest. Those callers need the levels from a chosen position onward, each with its price and the combined value. Existing callers, which want every level, must keep getting exactly what they get today.

At present, GetLevels for a TrainingJumpProduct takes product.JumpPrices, or an empty list if that is null. It turns each entry into a TrainingLevelOrderItemPart, pricing it as GetCurrentPrice(priceDefinition) times its Quantity. It then hands the array to the inner GetLevels, which applies manualPrice and modifications and returns the value. Nothing lets a caller leave out the leading levels. A caller could drop parts from the returned array, but the value has already been computed over every level by then, so the total would be wrong. The skipping has to happen before the inner overload runs.

I will add an optional int firstLevel parameter that defaults to 0 and skip that many entries before projecting. A default of 0 keeps every current call site compiling and behaving as it does now. Putting the parameter last, after the out argument, is allowed in C# because it is optional. Skip already handles a firstLevel past the end by giving an empty sequence, and a negative value skips nothing, so I am not adding a range check. The sibling overload that prices with the plain GetCurrentPrice() has no way to start later. I will leave it alone unless a caller needs it, and callers that want partial bookings should probably be checked. A test should confirm that firstLevel 0 matches the old result and that a positive firstLevel drops exactly the leading levels from both the parts and the value. It should also cover the case where a manualPrice is given.